On the TVR claim list form, several controls do nothing. "Hantera betalning", "Skicka alla" and "Skicka alla tom igår" ignore clicks. In the context menus, "Markera som ej skickad", "Ändra claim ID", "Markera som avslutad" and "Markera som ej avslutad" also do nothing, in both the after-check menu and the pre-assessment menu. The menus never adjust which items are enabled. The status columns in the grid show raw values where they should show readable text such as OK, FEL or Ja. Staff cannot submit, settle or correct claims from this screen. All of these should work as their labels say.

Right now the designer code for this form creates the grid, the buttons and the context menus with their names, sizes and texts. The only events it subscribes on gridTVRRows are RowContextMenuStripNeeded and DoubleClick. Nothing subscribes Click on btnHandlePayment, cmdSubmitAll, cmdSubmitYesterday, mnuChangeTVRStatus, mnuSetClaimID, mnuMarkAsReady or mnuMarkAsNotReady. Nothing subscribes Opening on mnuAfterCheck or mnuPreAssessment, and CellFormatting is not hooked on the grid either. So the controls render but stay inert. The grid also shows the underlying fkResponse, validated and submitted values unformatted.

The behaviour belongs in the code-behind partials. That is where gridTVRRows_CellFormatting maps FKResponseResultType values to "FEL", "L", "OK", "MAN" and "DELVIS", with tooltips and colours. The Opening handlers set the enabled state of the mark-as-finished items from the Treated cell, and they show the delete item only while Ctrl is held. mnuMarkAsReady_Click and mnuMarkAsNotReady_Click either update Treated and push the dataset through updateSeClaimMessage, or set FKResponse, depending on the selected radio button. What is missing is the wiring, and I put it in InitializeComponent. The grid's existing subscriptions already live there. Doing it in the constructor instead would split the wiring across two places and hide it from the designer.

For the pre-assessment menu I do not write a second set of handlers. The mark-as-finished, mark-as-not-finished and mark-as-not-sent items there get the same handlers as their after-check counterparts: mnuMarkAsReady_Click, mnuMarkAsNotReady_Click and mnuChangeTVRStatus_Click. The mark handlers branch on rbnAfterCheck.Checked || rbnPAClaim.Checked, so one body covers both views. Only the Opening logic differs, because it toggles different item fields, so each menu gets its own Opening handler. The delete item is also decided per menu.

I need to watch a few cases. Both Opening handlers read gridTVRRows.SelectedRows[0] and cast Treated to Int16. If a menu can open with no selected row, or with a null Treated value, it throws. I need to check that RowContextMenuStripNeeded always selects the row first. The CellFormatting handler already returns early for a negative column index. It also reads ClaimType and fkResponse from the row, so it probably needs a look for rows where those are DBNull. cmdSubmitYesterday is set Visible = false, but I still wire its Click so it works if it is shown.

Every handler named in the subscriptions has to exist with the matching delegate signature, or the form will not compile. That means EventHandler for the clicks, CancelEventHandler for Opening, and DataGridViewCellFormattingEventHandler for the grid. mnuSetClaimID_Click depends on a small frmChangeValue dialog. Its ShowDialog(owner, ref value) returns the trimmed text on OK, so that form has to be added alongside. The handlers for payment handling and the submit buttons need a look too, to confirm they exist in the partials under exactly these names.

A test should open the form and check several things. Clicking each wired button and menu item should reach its handler. A row with a Success response should show "OK" in dark green, and a Refused one should show "FEL" in red. The after-check and pre-assessment menus should enable exactly one of the finished or not-finished items based on Treated, and show the delete item only with Ctrl held. Marking a pre-assessment row as finished should persist the same way as for an after-check row.